The game tests' helpers do not get past what a match now shows, now that the shipped data brings guided first-time steps and puts new players into A/B groups. A first game opens guided steps over matchmaking and the ladder. The stage carousel can open with a fresh stage still to unlock. A level up shows a modal with no close button. The extra-life test group also changes what a wrong answer or time out does. The shared game helpers should get past all of these on their own. The suite also lacks checks that the ladder names the matched opponent and that a match's analytics events are correct.

Today the helpers assume a bare game. `AtQuestion` counts the question screen as ready as soon as it is active and its result is `None`. `UntilQuestion` just polls that. `Stages` taps the campaign button, waits 30 frames and returns the `StageView`. `CloseModals` taps `closeButtons[0]` on every active `GenericModal`. Nothing here knows about the FTUE depot, which the tutorial tests still describe as holding no steps. So a first game's matchmaking and money ladder steps sit over the screen. `AtQuestion` turns true while a step still covers the question, and nothing ever taps the step away.

I'll make `AtQuestion` also require `!FTUEManager.IsActive()`, so "at the question" means the player can actually answer. Inside the `UntilQuestion` poll, I'll close any active guided step through `CloseModals`. I'll also tap the ladder's `tapToContinueButton` whenever it is active in the scene and no guided step is. That button probably only appears where the mini store is on, so I tap it only when it shows instead of always expecting it. I keep this inside the existing `Play.Until` loop with the same limit, so each pass handles whatever is on screen. A fixed sequence of taps would break as soon as the steps or the ladder change.

`Stages` gets the same kind of handling. On a first visit a guided step covers the carousel, so I close it once after the frames wait. If the player's level has opened a stage that isn't unlocked yet, the play button isn't interactable. The unlock note has to be tapped through its `tapAnywhereButton`, and only when that button is interactable. Its gift then has to be collected, which `CloseModals` covers. I stop waiting only when `StageUnlockHelper.CalculateDistanceToHus(User.Level)` is zero and the play button is interactable. The button alone could turn interactable for a moment between two unlocks. When the button is already interactable, the helper behaves as before apart from the step close.

A level up now shows `LevelUpModal`, which has no close button, so `CloseModals` has to pick `continueButtons` for that type. Otherwise indexing `closeButtons` would fail or tap nothing. Every other modal keeps its close button.

Several tests expect a wrong answer or a time out to end the game. These are the milestone loss, the time out, the level up on the results, the doubled XP ad, and in other files the flash event and rating prompt tests. The extra-life test group probably offers a second chance there instead. The shipped settings now assign groups to a new player, so these tests pin `extra_life_lifeline` to Control through the console. The discount days test likewise pins its own test group.

I'll add two checks. The first: after `StartFromLobby`, the ladder's `opponentNameText` equals the non-empty `OpponentData.Name` from the game parameters. The second plays a right answer and then a wrong one, reads the analytics `queue` and keeps only events whose `match_id` is the logger's current `MatchId`. It asserts that `match_start` carries `stage_01`, that the start spend delta is -100, and that the two `answer_question` events carry the references and correctness in order. It also checks that the xp reward delta equals the player's xp and that `match_end` reports question number 2. Filtering by match id keeps events from earlier setup out of the counts.